The input manager's main source file opens with a long block of using aliases for UI types, keyboard layouts, performance modes, Rectangle and sprite lists. Most of the code that needed them now lives in other files. The header should declare only what this file still uses, so it is honest about its dependencies and easier to read.

This file declares aliases for nearly every type in Tactics.UI (Screen, Window, UIGroup, UIGrid, UILabel, UISlot, Dialogue and others), plus Rectangle, PerformanceMode and SpriteList, and a plain using for KeyboardLayout. Much of InputManager is moving into partial files: one holds its state, one builds the windows through setupUI. Those files bring in Tactics.UI with a plain using directive. Aliases only apply within the file that declares them, so the partials never relied on these, and what remains here probably touches only UIPart, UIActorContent, UIButton and UIManager. I keep those four and drop the rest, including the Rectangle alias.

I keep the aliases rather than adding a blanket using Tactics.UI here. The remaining code refers to Button as UIButton, and I don't want this step to rename anything. Before removing the Rectangle and KeyboardLayout lines I need to check that nothing left in this file uses Rectangle, a keyboard-layout type, PerformanceMode or SpriteList. Otherwise the build fails or resolves a name differently. There is no behaviour change to test. The check is that the project compiles cleanly with no new ambiguous-reference errors.